When the roof structure is rebuilt, the rafters, purlins and beam areas that already sit on the roof surfaces need to be cleared first. The creases' frames, section planes and surface lists also need to be brought up to date before new rafters are laid on them. Today the rebuild cannot do this through the roof generator, so it can end up with stale elements or crease data.

The rebuild of a roof's structure needs two preparatory steps that this class offers no way to run. The first removes the old node elements and beam areas from every roof surface. The second refreshes each crease so that later steps work on current geometry, such as crease rafter creation and the crease pieces built from rafter positions along a section's reference edge. I plan two small internal methods on the class that holds `roof`. The first walks `roof.FindChildren(typeof(BaseRoofSurface), true)`. For each surface it looks only at direct children (`FindChildren(null, false)`) and removes anything that is an `AECNcNodeElement` or a `BaseBeamArea` via `RemoveChildElement(..., false)`. Restricting the removal to those two types keeps cladding and other children in place.

I probably need to check whether `FindChildren` returns a copy. If it yields the live child collection, removing while iterating could throw. The progress dialog parameter is accepted but not used yet. The second method calls `UpdateCreaseMatrix` and then `UpdateSurfaceLists` on every `BaseRoofCrease`, so the frame is current before the surface lists depend on it. Callers still need a look to make sure both run before `createCreaseRafters`. A test should check that only those two element types disappear from the surfaces, and that crease matrices reflect edited geometry afterwards.